When patient IENs are typed in by hand, bad input crashes the performance run instead of being reported. An empty box, an empty entry like "1,,2", a non-number, or a value too large for an int should show a status message and run nothing.

Today, when IteratePatientIENs is off, the method splits PatientIENs on commas and calls int.Parse on each piece with no guard. int.Parse tolerates surrounding spaces, but it throws FormatException on an empty piece or non-digits and OverflowException on out-of-range values. A null PatientIENs would throw a null reference exception at Split. Any of these escapes the method and probably takes down the command. The existing comment even notes the FormatException case.

I'll treat null as an empty string. An empty string then splits into one empty piece, so it falls into the FormatException path. I'll wrap the parse in a try and catch only FormatException and OverflowException. The catch puts ex.Message into StatusText and returns before the eye-related backup, so no state is touched. I'm choosing this over TryParse because the exception message already says what went wrong. Tests should check that "", "1,,2", "abc" and an overflowing value each set StatusText and run nothing, and that " 1, 2 " still parses.